When the server refuses a transfer, the FTP client misbehaves. Listing a missing folder, asking details of a missing file, or downloading a missing remote file can leave the call hanging or the session out of step. A refused download also still leaves a local file behind, and a failed upload leaves the connection unable to answer the next command. Separately, downloads of unknown size can come back truncated when data arrives in bursts. Each of these failures should end quickly, raise only its own error, create no stray file, and leave the session usable. Unknown-size downloads should be complete.

Today DirList and FileDet send LIST, read one reply into strTemp, and then call GetInfo on the data port no matter what that reply was. If the reply is not "226 ", they wait for one more reply, and only after all that do they look at whether strTemp began with "150 " or "125 ". When the server denies the listing, it sends its refusal as the single reply and never opens or writes the data channel. So the data read has nothing to receive, and the extra GetResponse waits for a reply that never comes. The error is raised too late, if it is raised at all. FtpGetFile has the same shape: it ignores the reply it gets from FtpCommand("RETR ..."), reads the data port anyway, and then opens strDest for writing, so a refused download still produces a file.

The fix is to move the 150/125 check to right after the reply is read. On refusal I raise the existing error (ServerDeniedDirList for the listings, DownUpLoadFailure for RETR), close mTCPData, and return early. Listings return "" and the download returns ms before anything is written. The refusal is the final reply to that command, so skipping the follow-up GetResponse is correct and keeps the control channel in step. I keep the reply-code test itself as it is. A reply shorter than four characters would still throw in Substring, and that throw lands in the existing Catch.

The truncation comes from the unknown-size loop in GetInfo and OtherPortGet, which loops `While mDataStream.DataAvailable`. That only says whether bytes happen to be buffered at this moment. On a large file the buffer drains between segments, and the loop stops early. The reliable end-of-data signal is Read returning 0 when the server closes the data connection. So I loop while intBytesRec is greater than 0, which relies on the read made just before the loop having set intBytesRec. If that first read already returned 0, the loop is correctly skipped. The comment in FtpGetFile about intSize 0 needs rewording to match.

For uploads, the Catch raises UploadFailed but leaves mTCPData open. The server then keeps waiting for data and never sends its completion reply, so the next command reads a stale or missing reply. Closing the data connection in the Catch as well lets the server end the transfer. I should check that mTCPData is always assigned before any point that can throw, because a Close on Nothing inside the Catch would throw in turn. That probably still needs a look at the start of FtpPutFile.

I considered adding timeouts to the data reads instead. But a timeout only limits the hang, still reports the wrong thing, and would cut off slow but valid transfers. Checking the reply code and trusting the server's close follows the protocol directly.

The tests should pin down each failure path against a live server. DirList("nodir") and FileDet("nofile") must each return "" and raise only ServerDeniedDirList. FtpGetFile of a missing file must raise only DownUpLoadFailure and leave no destination file. FtpPutFile from a missing local file must raise only UploadFailed. Each call must finish within a bounded wait, and afterwards NOOP must answer with 200, which shows the session is still in step. A second test should download a few hundred kilobytes of random data with size 0, compare it byte for byte, and expect no errors.